A scroll button on the map that has no marker and only greys itself on and off should leave with the scene like any other object. Today, opening a level from the map while such a button exists may raise errors, so the map-to-level flow is not clean.

The map scroll button, ChangeMapUIPosition, probably assumes it always has a marker to move or reference. It probably touches that marker when the map moves, when it is disabled, or when it is destroyed. A button set up only to grey on and off has no marker, so it likely throws once the scene is torn down on the way into a level. The fix belongs in ChangeMapUIPosition: any step that touches the marker should skip it when there is none, while the greying keeps working. I would rather guard there than require every button to carry a marker, because a plain greying button is a setup the map should allow. I still need to check every path that uses the marker, not only teardown.

For the test, the map test builds a bare object named "Plain" holding only ChangeMapUIPosition. It does this after M.Next() and before looking at Level 2. The test then lets Level 2 open. Right after the level opens, it asserts that Host.Exceptions is empty, so any error raised as the map scene leaves fails the test at that point.